The SYNCLog data test that looks rows up by a list of GUIDs depends on the order in which rows come back for a community. If the second row returned happens to be the one already in the list, the expected count of 2 fails. The test should pass whatever order the database returns rows in.

Right now the test builds its GUID list from three parts: s.SYNCLogGUID, a fresh Db.New() that matches nothing, and AElement.GetAll<SYNCLog>(exe, "CommunityGUID", c)[1].SYNCLogGUID. It expects two matches. Nothing sets the row order for that query, so index 1 can be the row for s. The list then names s twice, only one distinct row matches, and the assertion fails at random. The community query also runs twice, once for the length check and again inside the lookup.

I'll run the community query once into an all array. The length check reads that array, and the GUID list is built from all of its rows' GUIDs plus one Db.New() that should not match. This no longer depends on row order, and it still checks that an unknown GUID in the list is ignored. The count stays 2 only because all holds exactly two rows, and the assertion right after the query checks that. Select and Concat need System.Linq. The file probably imports it already, since Single() is used.